The plot taxation card breaks or loses data in several everyday situations. Pressing Ctrl+V or choosing Paste before any plot has been copied raises an error. Validation fails when undergrowth height is filled in but the first wood-floor layer has no height. Species rows with a blank coefficient, height or diameter break the grid checks. A new layer whose first save fails is never stored, even after the user corrects it. A swamp section row that fails to save should keep its stored record. A card closed while maximized should reopen on screen. All of these need regression tests.

Several handlers in the card assume input that users do not always supply. On Ctrl+V, and on the Paste item of the copy/paste menu, the code builds the old-key parameter with new Guid(Data.CopyIsolPrymarykey). When nothing has been copied, that value is null and the constructor throws. Nothing useful can be pasted from an empty clipboard, so the right fix is to skip both paste paths while the stored key is null. Trying to catch the exception inside the handlers would only hide it. A malformed stored key can keep throwing. The test sets the key to null, triggers both the key path and the menu path, and checks that the card is still open. It then copies, as before.

In validate, the undergrowth check limits height to a quarter of the first floor's height, but it reads wood floor row 0 without checking that the row exists or has a height. With the floor height cleared, there is nothing to compare against. I add conditions so the check runs only when dgvWoodFloor has a row and that row's height converts to a non-empty string. The test first asserts that validate passes, then sets undergrowth height to 2 with a null floor height, and asserts that it still passes.

dgvBreed_Leave divides diameter by height and height by diameter with Convert.ToInt32, so an empty-string cell makes the conversion throw, and a null cell becomes 0 and the division throws. A blank coefficient also feeds the ranking. In the loop that already fills blank ages, I normalise these cells. A blank coefficient becomes "0", so the ranking orders it last. An empty-string height or diameter becomes null, which reads as 0. Each ratio check then runs only when its divisor is non-zero, because a row with no height or no diameter has no ratio to check. The test adds a Pine row with a blank coefficient and an empty height, and a Birch row with coefficient "0" and a null diameter. It expects grades 4 and 5 for these rows. It also calls the handler twice and asserts five rows in t_breed_wood_floor, which pins down that leaving the grid again stores no duplicates.

dgvWoodFloor_RowLeave writes the freshly generated key back into the grid before the INSERT runs. If the insert throws, for example on a stock value of "2.5", the row already carries a key. Next time the row takes the update path and updates nothing, so the layer is silently never stored. I move the write-back to after ExecuteNonQuery succeeds. A failed insert then leaves the key cell empty and is retried. Reusing the generated key inside the update path would need a second check that the row exists, which is extra work for no gain. The test adds a layer, expects TargetInvocationException from the reflected call, corrects the stock to 25, saves, and asserts that exactly one such row exists.

The swamp sections grid needs the same guarantee. Entering "x" in a percent cell and leaving the row must leave the stored percent of 30 untouched. That handling lives elsewhere and still needs a look. The test pins it before restoring the value to "3". For template deletion, I also pin the "Выберите шаблон" message when no template is selected, before the real delete.

Separately, FormClosing saves Location even when the form is maximized or minimized. That is the maximized position, which can put the next window off-screen. I save RestoreBounds.Location unless the state is Normal, matching how the size is already handled.